The test methods in the `jobs` class all carry a numeric prefix, from job01 through job28, in front of a name that already describes the behaviour. The numbers add no meaning. They make test output and failure reports harder to read. They also tie each name to a position, so putting a new test in the middle or reordering tests means renumbering or living with a gap. The tests should be named only by the behaviour they check, so that reports read as plain statements about the game and names stay stable as the suite grows.

Each `[Fact]` method in `jobs` is named jobNN followed by a descriptive phrase: job01_start_screen, job07_the_main_gun_fires_every_fireRate_for_energy, job28_restart_reloads_the_level_and_runs_again, and so on. The bodies drive the game through helpers like `start`, `does`, `put` and `count` and assert on status strings or on the player and game controller fields. The prefix is the only thing I plan to change. Every descriptive suffix already stands on its own as a sentence about the game.

The prefixes are a problem because they encode order, and xUnit does not run facts in declaration order, so the numbers promise something the runner doesn't keep. They also mean that adding a test about, say, pickups next to job16 forces either renumbering everything after it or breaking the sequence. In runner output, the leading digits push the meaningful part of the name to the right and add noise.

The simplest fix is to strip the jobNN_ prefix and keep the rest of each name exactly as it is. I considered grouping the tests into nested classes by area, such as weapons, waves and UI. I decided against it because the flat list of behaviour names already reads well, and regrouping would be a much larger change for no added clarity. I also considered keeping order through a custom test orderer. That would be wrong, because each test calls `start` to set itself up and should not depend on the others. The numbers were only ever a label.

Edge cases are few. After stripping the prefixes, I need to check that no two names collide. They don't: each suffix is distinct, even the closely related ones like the_bazooka_fires_one_rocket_a_press and the_main_gun_fires_every_fireRate_for_energy. None of the new names starts with a digit, so all remain valid C# identifiers. None of them clashes with a member pulled in through `using static play`, since names like start_screen and sound_and_music_toggles are unlike helper names such as `start`, `does` or `put`. That is still worth a quick look in the `play` class so I don't shadow anything. The method bodies, the `[Fact]` attributes and the assertions stay untouched, so behaviour and expected strings are unchanged.

Nothing else in the code should need to change, because test methods are found by reflection and are not called by name. I should still search the project for any literal references to names like job05 or job27, such as CI filters, run scripts or docs that pick out a single test with a name filter. Those would quietly match nothing after the rename. If anything refers to the numbers, it needs updating at the same time.

For verification, the point is that the suite is the same suite under new names. The run should discover 28 facts in `jobs`, as before, and pass or fail exactly as it did before. Nothing new needs to be pinned down, since the assertions are unchanged. If a test fails afterwards, the cause should lie in the game code rather than the rename.